The example that plays a banner only logs stat events, progress and completion. It never shows what happens when the overlay is tapped, and it never shows how the banner reacts to scaling or to state changes. Extend the example so a run also exercises clicks, state changes and scaling. The console output should then show that the overlay buttons and the click URL behave as expected, with no manual interaction needed.

Right now the example subscribes to StatEventReached, ChangeProgress and OnCompletion, calls Play and Describe, and steps the engine until completion or until the frame limit of (duration + 5) * 60 is reached. Nothing reports OnClick or StateChanged, so a headless run can't show whether a tap reaches the click URL. It also can't show whether the banner's state moves. I'll subscribe to both events: OnClick prints data.urlToNavigateOnClick and StateChanged prints the new state. After Describe I'll call ScaleBanner(0.5f) and print the banner's size, so the effect of scaling is visible.

There is no user input when this runs, so I'll add a small Press helper. It looks up the key in items and invokes the UnityEngine.UI.Button onClick there, which is the same path a real tap takes. If an overlay doesn't have that key, Press does nothing instead of throwing. SizeOf behaves the same way: it returns "none" for a missing key and otherwise the RectTransform sizeDelta. I'll press "banner" and "action" before the step loop. A check should confirm that pressing an existing button fires the click or state log, and that a missing key produces no exception. It should also confirm that the reported size after scaling is half the original, which still needs a look at how ScaleBanner applies the factor.